The transport-message tests duplicate themselves. One test checks that a message carrying EICAR gets the action configured for infected messages when antivirus bases are present. The other checks that, with no bases, the same message gets the error action and is marked failed. The two are identical except for that one precondition and the expected outcome. The mailbox test also repeats the same inline file-writing line to set up bases. I want the two transport cases expressed as a single test over both scenarios, and the bases setup written once, so that adding or adjusting scenarios is cheap and the two outcomes stay visibly paired.

Right now there are two separate Fact tests for the transport path. TransportMessageHoldingEicarGetsTheConfiguredActionForInfectedMessages creates a Bases folder under _folder.Path and writes av.base. It then calls ProcessTransportMessage with the EICAR body and AntivirusAction.Delete, and expects FilterAction.Delete, no failure, and a single logged row with verdict "Infected (EICAR-Test-File)". MessageThatCannotBeScannedGetsTheErrorActionAndIsMarkedFailed skips the bases file and makes the same call. It expects FilterAction.Allow, Failed true, and the verdict "Failure". Everything else is identical, including the subject line, the action passed in and the row list. MailboxItemHoldingEicarGetsTheConfiguredActionThroughTheVsapiProcessor repeats the same long one-liner that builds the bases file.

I'll fold the two transport tests into one xUnit Theory with InlineData rows. The parameters are whether bases exist, the expected FilterAction, the expected failed flag and the expected verdict string. Inside the test, bases are created only when the flag is set. The assertions then compare against the parameters. FilterAction is an enum, so it works as an attribute argument, and the bool and string values do too. The explanatory comment from the no-bases test becomes an XML summary that describes both rows, so the reason for the fallback state stays documented.

For the shared setup I'll add a private CreateBases helper holding the directory-and-file write. Both the theory and the mailbox test will call it. I prefer a helper over moving the setup into the constructor, because one scenario specifically needs bases to be absent. A fixture-wide setup would break that scenario.

The test should pin down exactly what the two Facts did before, and nothing else. The Delete verdict without failure applies only when bases exist. The Allow action with Failed set and a "Failure" verdict applies when they don't. Exactly one logger row is written in each case. No production code changes, so the only risk is mis-transcribing an expected value into the InlineData rows. I'll check those carefully against the old assertions.